When a certificate is issued from an applicant's portal statement, the previous certificate's series and number do not reliably appear in the issue form. The form also has nowhere to record the previous certificate's qualification. The prior certificate should be carried over completely and stay visible to the operator.

Right now SerieCertificateBefore and NumberCertificateBefore are plain auto-properties. Controls bound to them read their values only when binding happens. If the statement flow fills them in after the form is open, the editors keep showing stale values. I am giving both properties backing fields and calling OnPropertyChanged with the property name in each setter. The class probably gets that method from its base, which I should confirm. I am not touching the other properties, because only these two are set programmatically after opening. The form needs one more piece of data, the qualification of the previous certificate, so I am adding a string property alongside CategoryCertificateBefore.

One edge case matters. The portal statement stores the previous number as a string, exactly as the applicant typed it, but this class holds an int?. Whoever copies the value across has to handle non-numeric input, for example by leaving the field null instead of throwing.

Other work follows from this. The new property needs persistence mapping and probably a database column, and the mapping code that fills it from the statement still needs checking. Tests should check three things: setting each of the two properties raises PropertyChanged with the correct name, the qualification value survives a save and reload, and a non-numeric number from the statement does not break the form.